The character panel refers to its localized strings by the fully qualified `Localization.Loc` name dozens of times: tab headers, form labels, option captions, hints, proxy messages and every validation error. The repetition adds noise to long form-building and validation code and makes it harder to read and review. I want every lookup in this panel to use the short `Loc` form, as code that imports the namespace would. Nothing a user sees should change: the same keys resolve to the same text, with the same formatting arguments, in the same places.

Today every translated string in `CharacterPanel` goes through `Localization.Loc.Get` or `Localization.Loc.Format`. That covers the client type and group combo entries, the three tab headers, the labels in the type, login and proxy forms, the option checkboxes built by `Option`, the hint texts, the save and page buttons, the gateway, install-folder and profile hints, and the whole chain of messages returned by the validation method. Even the field initializer for `_runningHint` uses the qualified name. The behaviour is fine. The qualifier is just repeated everywhere, which makes already long initializers and nested conditional expressions wider than they need to be.

The fix is mechanical. Every `Localization.Loc.` prefix becomes `Loc.`. Keys and arguments stay exactly as they are, including composed keys such as `key + "Hint"` in `Option`, the conditional key choice between `InstallNone` and `InstallPick`, and the two-argument `Format` calls such as `GatewayIndex` with `division + 1` and `gateway + 1`, or `CharacterExists` with the trimmed nick and server. I don't reorder or restructure any of the ternary chains, like the one that sets `_profileHint.Text`. The only goal is to shorten the lookups.

For the short name to compile, `Loc` has to resolve from this file. I need to check the file's using directives. If the `Localization` namespace is not already imported, I add a using for it at the top. A plain namespace import is better than a using alias for `Loc`, because it matches how other files in the project probably refer to it and doesn't invent a second spelling. I also considered a small private helper in the panel that wraps `Get`. I rejected it because it would hide the shared localization entry point behind a panel-specific name and would still need its own changes for `Format`.

The risk is ambiguity. If anything else named `Loc` is visible here, through another imported namespace, a nested type, or a member of `UserControl` or its bases, the short name could bind to the wrong thing or fail to compile. I need to confirm that no such symbol exists in the panel's namespace or its imports. The field initializers matter too: `_runningHint` and the `Option` fields run during construction, and they must still call the same `Get` as before. A simple rename keeps that true, since the calls resolve to the same static member.

Nothing else should need to change. No key strings are renamed, so resource files stay as they are, and other files keep whatever form they use now. I should still do a last search of this file for any leftover `Localization.Loc` so the panel is consistent, and make sure no lookup was accidentally changed to a different key while editing.

Testing is mainly compile-and-compare. The project must build without ambiguity errors. Opening the panel for a new character and for a saved one should show the same texts as before: the `NewCharacter` title, the tab headers, the `ProxySaveFirst` hint for a new entry, and the `ProxyNone` or `ProxyInUse` line. Triggering a few validation paths should return the same messages, for example an empty username, a bad bind IP, a duplicate character with its formatted nick and server, and an out-of-range proxy port. Any automated check that exists for localization keys in this panel should pass without changes.